Notification emails and SMS messages are never sent for create, update or delete events on these records. Each handler starts with empty recipient strings and asks the utility that looks up the email and SMS addresses for the entity's table name and entry ID. The strings are still empty afterwards, so every "EmailTo != """ check fails and the send step is skipped. Configured recipients should receive their notifications whenever a record changes.

Every handler in this file declares EmailTo and SmsTo as "" and then awaits MyCode.Utils.GetEmailSmsAddress(model._TableName, model.EntryID, EmailTo, SmsTo). It then throws away whatever the call returns. C# strings are passed by value, and an async method cannot take ref or out parameters, so the helper has no way to write back into the caller's locals. Both stay "", and the later checks against "" skip the email and SMS work every time. The helper probably already returns the pair as a tuple (or is being changed to), so the fix is to deconstruct the awaited result: (EmailTo, SmsTo) = await .... That needs no redesign of the async helper.

I'll keep the two string arguments so the call still matches the helper's current signature, and only capture the result. The same call pattern appears in the other model files, some under different local names: MobileNo, or EmailAddress and SMSAddress. Each of those call sites needs the same assignment, or those notifications stay silent too. I still need to confirm that the helper returns empty strings when nothing is configured, so that the existing "" checks keep skipping correctly. A test should mock a table or entry that has addresses configured and assert that a send is attempted, then use one with no addresses and assert that nothing is sent.